The gun-selection screen has two misspelled method names, "DisbaleAfterDelay" and "EanbleGunSelection", and the calls to them go through Invoke with string names. I want the spelling fixed consistently so the names read correctly and the delayed show and hide of the gun-selection panels keeps working.

In GunSelection, the shop UI is tweened in with iTween. Then Invoke("DisbaleAfterDelay", 0.5f) hides _GunSelection and _GunSelectionUnlockBtn. DisableShopUI calls Invoke("EanbleGunSelection", 0.15f) to bring them back. Because Invoke looks methods up by string, the typo has to match exactly in both places. Renaming only the method would compile fine but fail silently at runtime: Unity only logs that the method can't be found, and the panels would never toggle. So I rename each method and update its Invoke string together.

I could switch to nameof(...) to get compile-time checking, but I'm keeping this to a plain spelling fix. Before finishing, I still need to check the rest of the project for other string references to the old names, such as SendMessage or other Invoke or CancelInvoke calls, and for any inspector-bound events. A quick play-mode check should confirm the panels hide after the shop opens and reappear when it closes.